The HR check list for an application is currently shaped only from the application and the user. Users with several roles need a way to state, per role, whether everything was selected, so the list reflects that choice. Screens that make no such choice must keep behaving as they do now.

Today ApplicationController builds the resource's HrDataDefinitions by sending GetApplicationHrItemsQuery with just the application id and the user id. ApplicationHrItemController does the same with the current UserId. To carry per-role information, which is probably a role id plus a selected-all flag like the new UserRoleSelectedAllResource, the query gains a third argument. Every existing call site has to be updated, including this one and the HR item controller.

Neither of these callers has a role selection to pass, so I give them null rather than an empty collection. An empty list could reasonably mean "no roles chosen" and filter everything out, while null should mean "no preference, use the old behaviour". The handler must treat null that way. I also pull in Application.CaApplication.Mappings here, probably for types or mapping helpers used by the richer role data. A test should pin down that a null selection returns the same HR items as before, and that a supplied selection changes the result per role.